Smart move gets stuck after its early edits run. The tool never moves on to the late edits, so the early edits can probably repeat and the move never finishes. A smart move should go from early edits to late edits once. Separately, the comment on the face-side check states the wrong result when no face check runs, which misleads anyone reading it.

In the input-state switch, the branch that calls BuildUpdates and then PerformSmartMoveEarlyEdits ends with a break and never changes inputState. Nothing after it in that branch moves the state on, so the next pass probably enters the same branch again: it rebuilds the updates and reapplies the early edits instead of waiting for the late ones. Setting inputState to SmartMoveState.WaitingForLateEdits right after the early edits is the smallest fix, and it uses a state the enum already has. I still need to check that the late-edit handler reads the update list built here, and that toggles made in between are kept out, as the comment before BuildUpdates intends. A test should drive one smart move and check that the early edits run exactly once and that the late edits then run.

The comment above `return !valid` claims the result is true when none of the Bottom, Left or Right checks ran. Because the method returns the negation of `valid`, the true case is a checked face with no plan point of the other member on its positive side. I am rewriting the comment to say that true means the other member ends at the moved one, and that the result is false when every checked face has such a point or when no check runs. A unit test should pin that no-check case to false.